The form-type management controller stores the result of building its pages in a local variable called `pageUlr`. It is used in the list, edit and add actions. The name looks like a misspelling of "url". The value is not a URL at all: it pairs the rendered page markup with the scripts that markup needs. Anyone reading these actions is misled about what the variable holds. I want the name to describe the rendered page content, and to match the form-log controller, which is being cleaned up the same way. Pages must render exactly as they do now.

In this controller, each action builds its page the same way. The list action calls `SystemUIHelper.ToHtml` on the grid from `WebFormTypeManager.GetGrid()`. The edit and add actions call `SystemUIHelper.ToSetHtml` on a form validator and a `WebFormType` instance. The result always goes into a local named `pageUlr`. Its `Value` becomes `pagemodel.Content` or `pagemodel.FormItemList` as an `HtmlString`. Its `Key` is merged into `SystemUIHelper.GetRequiredScriptList(true)` through `Lanravia_AddRangeOrCover`, and the merged list is written out with `ScriptHelper.GetScriptPath`. So the variable is a key/value pair of script list and markup. Nothing about it is a URL.

The only problem is the name. "Ulr" reads like a transposed "url", which points a reader toward links or routes. That is wrong for a value whose main use is to supply page markup. It becomes more misleading because the list action also calls `pagemodel.GetSysUrl("main")`, which really is a URL. The same misnaming appears in the form-log controller, and I am renaming it there too. The two controllers should stay consistent.

I am choosing `pageHtml` because the producing methods are all named `To...Html`. The consuming properties are page content, so the name follows the dominant use. One alternative is a name that describes the pair, such as `pageResult`. Another is splitting the pair into two locals, one for scripts and one for markup. Both are reasonable. But splitting changes the structure of every action rather than just the label, and a generic "result" name says less than `pageHtml`. A plain rename keeps the change mechanical and easy to review. It also matches what is being done in the sibling controller.

The edit action needs some care. It declares the variable twice: once in the branch where the record is found and belongs to the current site's data, and once in the not-found branch that creates a fresh `WebFormType` and queues the "未找到该信息！" alert. Those are separate block scopes, so both can take the new name without clashing. I still need to check that no other local or parameter named `pageHtml` already exists in any of these method scopes. I also need to confirm that every use of the old name is updated, including the `.Key` and `.Value` accesses in both branches. Since this is a local rename, nothing outside the methods should refer to it. A search for `pageUlr` across the project is still worthwhile, to catch other controllers that copied the same pattern.

Nothing else changes. The arguments to `GetGrid`, `GetFormValidator(webId, "1", false)` and `GetFormValidator(webId, "1", true)`, the `SetPostFormValidator` targets `WebFormTypeEdit` and `WebFormTypeAdd`, the language settings, and the views returned stay as they are. The ordering of script output into `pagesb` stays the same too, as does the not-found alert. The compiled behaviour should be identical.

Because this is a pure rename, a test cannot observe the change itself. What a test can pin down is that the output stays the same. The list, edit and add actions should produce the same `Content` or `FormItemList` markup and the same `ScriptCss` script block as before. The edit action's not-found branch should still emit the alert script after the script paths. If no tests cover these actions yet, a build plus a manual load of each page is the practical check.